Some Contact Technical Support tests create the support framework's shared data folder under the common application data directory (MellaDor/IXVEVO Support Framework), where ActiveSessionManager keeps ActiveSessions.xml. Nothing removes that folder afterwards. A test run therefore leaves the machine different from how it found it, and later tests, or the product itself, may see a folder that was never meant to exist. The tests should still get the folder they need, but after each test the machine should be back in its earlier state.

Right now a test such as ExpiredSessionsAreDroppedFromTheListAndTheFile, and the GetCase test in the sibling class, starts by calling Directory.CreateDirectory on the common-app-data path so that ActiveSessionManager has somewhere to write ActiveSessions.xml. The path string is spelled out again in the assertion that reads the file back. The class already cleans up in its Dispose: it restores progFilesPath, resets UIFeature.CTSType and disposes a TestFolder. The session folder is left behind, though, along with whatever XML the test wrote into it.

I plan a small IDisposable helper in the style of TestFolder. It exposes the path as a static field, so the assertion stops repeating the literal. When the helper is constructed it records whether the folder already existed, then creates it. On Dispose it deletes the folder recursively only if it created the folder. That condition is the important edge case. On a machine that already has the support framework installed, the folder may hold real data, and the tests must not remove it. The cost is that files written into a folder that already existed remain there, which is an accepted limitation. I hold the helper as a field on each test class and dispose it next to `folder`, which means every test gets the folder, not only the two that used to create it. That is harmless.

Both classes that created the folder inline need the same field and the same Dispose call, and the inline CreateDirectory calls go. A check worth pinning down: when the folder is absent beforehand, it is gone after disposal, and when it is present beforehand, it survives.